The demat transaction import page crashes on first load when the session has no exchange segment ID. The upload also saves the file in the SaveCSV folder under whatever extension the client sent. The page should load without a session value and always store the upload with a .csv extension, as other import pages do.

On first load the page builds a startup script by calling `Session["ExchangeSegmentID"].ToString()`. A missing session entry throws a NullReferenceException, which is the crash. Switching to `Convert.ToString` gives an empty string for null. The client-side `Page_Load` then receives `''`, and I still need to confirm that script handles an empty segment sensibly. In the upload handler, `UploadPath` is built from the raw `FileName`, so the SaveCSV folder gets files under any extension the client supplies.

I'll wrap the name in `Path.ChangeExtension(FileName, ".csv")`. That replaces only the last extension, appends `.csv` when there is none, and leaves a name that already ends in `.csv` unchanged. The copy into the SaveCSVsql location still uses `FileName`, so the copied file keeps its original name. I need to check whether whatever reads that location expects the `.csv` name as well. Tests should cover two cases. A `.txt` upload should land as `.csv` in SaveCSV. A request with no `ExchangeSegmentID` in the session should render without throwing.